The compression member drawing routine is hard to read and maintain because almost every local uses a single letter. Supports are f, g, h and k, the member length is z, and the loop variables are x, j and d. Two different loops reuse x for a segment and for a restraint, and the label TextBlock is b in two places. The comments that explain the scaling refer to these letters too. I want the same drawing output with descriptive local names and comments that match them, so the next person editing the layout maths can follow it.

The method sizes the drawing area as the canvas height minus the top and bottom covers. It draws a foundation support chosen by FoundationConnection. Then it walks StructuralSegments in reverse to collect joint elevations and the total length, keeps the restraints whose Location.X lies within that length, and places the supports, elevation labels, joint markers and segment labels. Every vertical position except the foundation support's follows the same pattern: botCover plus a location divided by z, times height. The logic is sound. The trouble is that nearly every name is a single letter, so each reader has to work out again what z, j, d and k stand for.

The worst case is x, which means a structural segment in two loops and a Restraint in another. The support variables f, g and h differ only by letter, even though they are the fixed, pinned and roller cases. k is a support canvas that has to stay in scope after the if/else because the elevation label uses its Height. b is a TextBlock in both the restraint-label loop and the segment-label loop. The comments are written in these letters too: "j / z and d / z", "the full member length z", "k stays in scope". Renaming the variables without fixing the comments would leave the comments pointing at names that no longer exist.

I will rename purely by meaning. f, g and h become fixedSupport, pinnedSupport and rollerSupport. z becomes memberLength. The segment loops use segment and the restraint loop uses restraint. j becomes restraintLocation and d becomes jointLocation. k becomes support, e becomes marker, and both bs become labelBlock. I'll keep len, lines, mid and end. They are already readable, and renaming lines or len as well would widen the change without clarifying anything. I'm leaving expressions like 6 * 1 and 0 * 6 * 1 alone. Their intent is unclear, and changing them would risk changing output, which a rename must not do.

The case-block locals fixedSupport, pinnedSupport and rollerSupport sit in one switch scope, and C# shares that scope across case sections. They must not collide, and distinct names guarantee that. The two labelBlock declarations are in sibling loop bodies, so reusing the name is legal. support in the restraint loop does not clash with anything in the switch, because that scope has already closed. The names need to be unique in their scopes, and the compiler will check this.

The comments get rewritten to use the new names while keeping the same worked examples. Those are the 300-tall canvas giving 250 and 82.5, the segment lengths 4, 6 and 10 giving joints at 4 and 10, and the note that a memberLength of 0 makes the divisions NaN or infinity. I'm not fixing that zero-length behaviour here, because the task is readability only. Nothing outside the method refers to these locals, so nothing else needs to change.

For testing, the rendered canvas should be identical before and after. With a fixed member of segments 4, 6 and 10, one restraint at 5 and covers of 30 and 20 on a 300-tall canvas, the Canvas.Bottom values of the supports, markers and labels, and their Text values, should match the current output. The restraint should sit at 20 + 5/20*250 from the bottom, before the half-width offset is subtracted. A free-foundation case should still draw the rotated fixed-style support at the lowest restraint.